The method-setup commands keep casting their context to AppCommandContext before calling MethodSetupSession.GetInstance, and they cast MethodDataSet to QuantitationDataSet before each compound or qualifier lookup. I want these redundant casts dropped so the commands read cleanly and no longer depend on runtime casts that can fail.

In this command, Do casts Context to AppCommandContext only to pass it to MethodSetupSession.GetInstance, and then forwards just the compound id to CompoundSetup.UpdateRetentionTime. The label code casts Context.MethodDataSet to QuantitationDataSet so that it can call GetCompoundRow(-1, -1, compoundId), which it then uses to build the CmdUpdateRetentionTime string. These casts are noise only if Context is already typed as AppCommandContext and MethodDataSet is already a QuantitationDataSet. If either property is typed more loosely, the code will not compile once the casts are gone. That means the context and data-set properties probably have to be strongly typed first, and I still need to confirm that part.

I prefer removing every cast across the sibling commands in one pass over adding a helper or leaving some of them in place. The calls involved include UpdateMassAssignment, UpdateQualifierRatios, ShiftRetentionTime, AverageQualifierRatios (with its BatchDataSet cast), and the manual integration command. Behaviour should not change. The lookup still uses batch and sample -1, and a missing row still falls through to the existing catch. A test should check that the Do call and the label text are unchanged.